The embedded browser host control has several problems. When it is repositioned, the hosted window can be left unpainted or stale at its new location. When protected mode is on, https addresses get an extra "http://" put in front of them, so secure sites cannot be opened. Closing the hosted browser, or handing a URL off to a separately launched Internet Explorer, leaves process and thread handles open for the lifetime of the application. The host should repaint correctly, accept https URLs as given, and stop leaking handles.

Right now the positioning code computes device-unit bounds, truncates them to int, and calls SetWindowPos with SWP_NOZORDER | SWP_NOREDRAW. Because SWP_NOREDRAW suppresses invalidation, the child window can show stale content after a move or resize. I'll keep SWP_NOZORDER, since keeping the host's place among sibling windows is still wanted, and drop SWP_NOREDRAW. I prefer this to forcing a separate invalidate call afterward, because letting SetWindowPos do the redraw is simpler.

In protected mode, the URL check only recognizes "http://" and "ftp://". So "https://site" falls through to the branch that formats it as "http://https://site". Adding an "https://" case to the same StartsWith chain, with the same case-insensitive comparison, fixes that. Other schemes such as file or about are still prefixed, and I'm not changing that.

On the handles: TerminateProcess kills the process, but _procInfo.hProcess and hThread are never closed. The IELaunchURL path also fills a PROCESS_INFORMATION that is then dropped. Both need CloseHandle, which requires adding a kernel32 CloseHandle import to Win32Methods. In the terminate path I close the handles inside the existing try, after TerminateProcess. I should probably also clear _procInfo, or check that nothing reuses the handles afterward, and confirm IELaunchURL always fills them before they are closed. Tests should check that an https URL navigates unchanged in protected mode, and that the process's handle count stays flat across repeated launch and close cycles.